The clan founding test drives the client's Session directly and sends a DepotActionClanFound with a name and tag. It claims this is needed because the founding form's fields cannot be typed into from the example player. As a result, nothing checks the path a user actually takes: opening the depot's clan page, filling in the form, paying the 5.000 crystal fee, and seeing the new clan listed under "Birliğim". Founding should be covered end to end through the UI for a granted pilot, so that regressions in the form, the fee or the clan page are caught.

Today ClanTests builds a Session against TestServer.GrantedUrl and registers a pilot. It pumps until a World event arrives, then calls Link.RequestDepot with DepotActionClanFound directly. It asserts on the ClanInfoMessage it gets back: Member, Mine.Tag, Mine.Role being "leader", and the tag appearing in List. That proves the server handles the message. It says nothing about the depot's clan page, the two text fields, the founding button's price, or how the result is rendered. The summary comment blames the player's inability to type into those fields. If the scripted player can now type into a field chosen by its placeholder, the workaround goes away.

I'll rewrite it as a PlayerRun.Play script against the granted URL. The script registers, launches the depot and opens "Birlik", then "Yeni Birlik Oluştur". It types "Clan {pilot}" into the field whose hint is "3–24 karakter" and the tag into "2–4 harf ya da rakam". It clicks "BİRLİĞİ KUR · 5.000 KRİSTAL", then opens "Birliğim" and takes a screen. The tag stays a four-character uppercase slice of the pilot name, so it stays unique per run and fits the 2–4 limit. Driving the UI rather than keeping the Session test is the point: the message-level path is already exercised by whatever the page sends.

The assertions should pin two visible facts. First, the crystal stat drops from the granted 600.000 to exactly "595.000". That confirms the fee was charged once and no more. Second, the clan page shows "[{tag}] Clan {pilot}" with the line right under it reading "Aitarion · 1 üye, 1 çevrimiçi · Lider". That ties race, member count, online count and the leader role to the right card. The indentation in that expected string is fragile but deliberate, since it checks adjacency. The waits give the depot and server a second or two between steps; if founding proves slower, those are the values to raise. The unused Client.Net and Shared usings go away.